Two GroupingDay values for the same calendar day but with different times do not behave as the same day. Equality, the hash code and ordering disagree, so grouping by day splits one day into several groups or orders it wrongly. All three should compare by calendar date only.

Today GetHashCode hashes the full Date, including time of day. Equals compares this.Date.Date with the other value's full Date. CompareTo takes other.Date without truncating and compares it against this.Date.Date. The result is asymmetric. A GroupingDay at midnight can equal one at 14:00 from one side but not from the other. Two equal-by-date values can get different hash codes, which breaks dictionaries and GroupBy. In ordering, a same-day value with a later time reads as "greater" instead of equal.

The fix is to truncate to .Date on both sides everywhere: in the hash, in Equals, and in the compare. I considered normalising Date in the constructor or setter instead. That would change what ToString and callers see, so I keep it in the comparison logic. A test should pin down three things. Two instances on the same day at different times are equal in both directions. They share a hash code. CompareTo returns equality for them, while instances on different days still order correctly.